The test attributes and comments carry bare tracking labels such as "// C9", "// G8" and "// issue 16, 24". They point at nothing a reader can follow, so they clutter the tests. Remove them and keep only comments that explain behaviour. The test names already say what each test checks.

In this file, the file-manager tests mark their [Fact] attributes with "// C9" and "// C10", and the NeverBeenSaved assertion ends with "// G8". The same pattern appears across the other test classes: C1 to C17, G4 to G20, bare numbers like "// 25", and "issue 16, …". These labels probably once tied tests to a checklist. They mean nothing in the code now, and they will drift as tests are added. The test method names, like NewSaveAsCloseOpenRoundTripsTheDocumentWithItsEvents, already describe intent, so I delete the labels and leave every assertion and attribute untouched.

Where a comment also carries an explanation, I keep the explanation and drop only the number. Examples are "the socket is closed" and "a reset also ends a pending send". The Theory comment keeps its meaning, that "cdef" also fills the buffer. No behaviour changes, so the tests should pass exactly as before, and there is nothing new to pin down.